The application's state enum still carries the old product name, Prinevel, in its type name, while the project now goes by Sanviz. Every place that checks the current screen state refers to PrinevelState. That includes the online GUI's navigation tabs for layout, room sizes and plumbing items, and the mobile GUI and parser as well. The state type should use the current product name consistently across the codebase, with no change in behaviour.

In this file the three navigation tabs ("Планировка", "Размеры", "Сантехника") each compare links.general.currentState against a member of PrinevelState: ChangeRoom, EditRoomSizes and PlaceRoomItems. The result decides whether the tab draws with navigationButtonCurrentStep or navigationButton. Clicking either of the first two tabs branches on roomMode being Bathroom or not, and that logic has nothing to do with the naming. The only problem is the outdated brand in the type name.

I'm introducing SanvizState with the four members MainOnline, ChangeRoom, EditRoomSizes and PlaceRoomItems, and replacing every PrinevelState reference. An alias or a wrapper kept for compatibility would leave the old name around, and it's a plain enum used only internally, so a full rename is cleaner. The member names stay exactly the same, so each comparison keeps its meaning. Here that means the current-step highlighting of the tabs. The declaration of links.general.currentState itself has to change to the new type. The mobile GUI manager, the window-sizing code and the Parser need updating too. If the old PrinevelState declaration had other members, I should check that none were referenced.

Any leftover reference to PrinevelState will fail to compile, so a clean build is the main check. I should also grep for serialized or string uses of the type name, in case a saved scene or project stores it. Functionally, the right tab should still highlight in each of the three states, and MainOnline checks, such as camera rect resets and the warning windows, should behave as before.